The stat-scoring rules, which turn ordered stat previews into per-stat results with the 6-max or full-ring limits, LISScore, leak flags and advice, can only run from inside their owning class instance. A display control elsewhere in the app needs the same results. It should get them without setting up that object and without copying the rules, so both places always agree.

Right now GetCurrentStatsInfos and FillStatScoringInfo are private instance methods, and GetNewScore is a private instance helper they depend on. FillStatScoringInfo sets Is6Max and picks ScrHigh1 or ScrHigh2 from is6Max. GetNewScore averages the band with Score, never below 1, and has a special case for Flop CBet% Success. As far as I can tell, all of this works only on the ConfigSection or StatPreview passed in. If so, the instance is incidental. I still need to confirm that none of the three bodies touches a field or another instance member.

I'll make GetCurrentStatsInfos and FillStatScoringInfo internal static so code in App.Controls can call them. GetNewScore becomes static because the static callers need that, but it stays private since nobody outside should call it directly. I don't want to re-implement the scoring in the control, because a second copy of the band and limit logic would drift. Building an instance of the owning class just to score is probably heavier than it's worth. Existing call sites inside the class keep compiling unchanged. Tests should check that results match the instance path for both 6-max and full ring, including the documented (9 + 7) / 2 = 8 case and the floor of 1.